CommonService and UserService each carry their own private helper that waits on a Parse request, shows and hides the progress layer, and on failure logs the error and completes the callback with FAILED. The two copies already differ slightly in signature. CommonService also has two near-identical coroutines that load a table into a dictionary keyed by random game type. The player setup code builds the ProgressUtils object in two places. Every service should use one shared wait-and-fail routine, and the copied code should be consolidated, so that fixes land in one place and behaviour stays the same.

Today CommonService has a private Wait(Task, CompleteCallback). It reads callback.isShowProgress to decide whether to call ProgressUtils.instance.Show and Hide with PROGRESS_NAME. It polls t.IsCompleted each frame. If the task is faulted or canceled, it logs "CommonService, " followed by the base exception message, or "canceled", and calls callback.Complete(CompleteCallback.FAILED, null). UserService has the same routine as Wait(Task, bool, CompleteCallback), which takes the progress flag explicitly and logs with a "UserService, " prefix. Every query method in both services, except GetFreeCoinsList and GetLevelUpBonusGameList, yields on its own copy and then checks IsFaulted or IsCanceled itself.

The duplication exists because neither service has a shared place to put this logic. The thing both copies act on is the CompleteCallback, so I am moving the routine onto that class as a public Wait(Task t, bool isShowProgress, string progressName). It calls its own Complete(FAILED, null) on failure. I considered a static helper class or a common base service, but both services already derive from ZFSingletonMonoBehaviour. A method on the callback keeps call sites short: callback.Wait(t, callback.isShowProgress, PROGRESS_NAME). I am taking the flag as a parameter rather than reading callback.isShowProgress inside, because UserService passes a separate isShowProgress argument in two of its methods. CompleteCallback needs using directives for System.Collections and System.Threading.Tasks.

One visible difference is the log prefix. It becomes progressName instead of the hard-coded service name. I still need to check what each service's PROGRESS_NAME holds, so I know whether log lines keep identifying their source clearly. Everything else stays the same. The progress layer is shown before polling and hidden after completion, the FAILED completion happens before the caller resumes, and the callers' own fault checks still cause them to yield break or skip the OK completion.

In CommonService, GetFreeCoinsList and GetLevelUpBonusGameList differ only in table name and model type. I am folding them into a private generic iterator, GetByRandomGameType<T>, which takes the table name, a Func<ParseObject, T> factory and a Func<T, EnumRandomGameType> key selector. The two public methods become plain methods returning that iterator. Because the helper is an iterator, the query still starts only on the first MoveNext, as it did before. The final yielded value is still a Dictionary<EnumRandomGameType, GiftFreeCoinsModel> or a Dictionary<EnumRandomGameType, LevelUpBonusGameModel>, so callers that cast Current should keep working. Failure still yields an empty dictionary, with no progress and no callback. Func needs System imported in this file, which I should confirm.

In the Player setup code, two builders construct the "ProgressUtils" root with its "Progress" child and the inactive "ProgressBackground" and "ProgressIndicator" children. I am extracting this into an internal static Progress() next to Child and calling it from both. The second builder must be able to reach it, probably through the same static class or a qualified name, which needs a look.

Tests should cover several cases. A faulted task completes the callback once with FAILED and null. A canceled task logs "canceled". The progress layer is shown and then hidden exactly when the flag is true. A successful task does not complete the callback inside Wait. For the dictionary loaders, rows should be keyed by RandomGameType, a later row with the same key should overwrite an earlier one, and a failed query should yield an empty dictionary.